In the HAVAFullSetup forms, two IR test controls still carry their designer default names, comboBox2 and numericUpDown1. One picks the IR device type and the other holds the test channel. In the code that enables and disables control groups, those names say nothing about what the controls do, and the check against the learned custom IR type is hard to read. The same logic appears in several forms. Every reference, in every form, should use descriptive names so the code reads clearly and stays consistent.

Right now this file's enable/disable routine turns a long list of controls off in one branch and back on in the other. In the IR Test Control group it sets comboBox2.Enabled and numericUpDown1.Enabled alongside comboBoxBrand, comboBoxModel, trackBarIRSpeed and buttonRCApply. It also compares comboBox2.Text with m_strCustomIRTypeLearned to decide whether checkBoxShowAllButtonsIRNormal becomes enabled. The code is correct, but the names hide the intent. comboBox2 is clearly the device type selector, and numericUpDown1 is probably the test channel field, given where it sits among the IR controls. I'll call them comboBoxDeviceType and numericUpDownTestChannel.

This is a rename, not a behaviour change. Every assignment keeps its true or false value, and the learned-type comparison keeps the same != test against m_strCustomIRTypeLearned. I could add comments and leave the names alone, but that would repeat across every form that carries this block and would still leave the designer names everywhere else. Renaming the fields fixes the problem once, at the source.

The risk is a missed reference, because C# won't compile if any file still uses comboBox2 or numericUpDown1 for these controls. Several other forms have nearly identical blocks, one with this. prefixes, and those need the same edit. The designer-generated field declarations and any event handler wiring, such as SelectedIndexChanged or ValueChanged hookups, probably have to move as well, so I still need to search the whole project. A successful build is the main check. Beyond that, a quick test should confirm the show-all checkbox still disables when the learned custom type is selected, and that both renamed controls still toggle with the rest of their group.